The stub game server pays a beaten boss a flat amount from a "bossGold" value in the player file. It should instead pay what the client's own configs say: the drop group the stage detail promises. The first boss's drops (DifficultyConfig row 1, group 1) hold 100 gold. The secret place (the tower) also does not visibly spend a try when a run is made; after a floor the remaining tries should go from 5/5 to 4/5. This matters because the stub should behave like the real game the client was built against.

Today the fight tests work out the expected coin total from the player file. They add player.bossGold to the gold read before the fight and compare that with UIMain/coinLabel after coming home. That check only holds while the server pays that flat number. Once the boss pays its DifficultyConfig drop group, the expected gain is that group's gold, which is 100 for the first boss. So the boss-fight assertion becomes gold + 100, with a comment saying where the figure comes from. The experience check still reads bossExp from the player file, so it stays as it is.

For the secret place I want the test to show that a run costs a try. Before the run, the screen should read restTimesLabel "5/5". Back on the panel after floor 1, it should read "4/5", alongside the existing checks that floor 2 is next and the top floor is 1. I place the new label checks next to the floor labels on the same screens so the whole before-and-after state is asserted in one spot.

Other places change with this. The battle job test also hardcodes 100 in place of bossGold. The new stage-rule tests pin down tries, stamina, stars, drops and sweep. Mining's gold cost now comes from JewelCostConfig, which moves those coin totals. Probably bossGold in player.json becomes unused and needs a look. The tests should still fail on any "Exception" in the output, so config-driven payouts cannot hide errors.